When a VelrolioTextBox is disabled and then enabled again, it keeps showing the disabled colours. Re-enabling it should bring back the current scheme's normal unfocused background and text colours, so that an enabled box no longer looks disabled.

VelrolioTextBox_EnabledChanged copies _backgroundColorDisabled and _textColorDisabled into _backgroundColor and _textColor when the control is disabled, and then calls DrawColors. When Enabled goes back to true, it only calls DrawColors, so the disabled colours stay in place. I'll add an else branch that restores _backgroundColorEnabledNotSelected and _textColorEnabledNotSelected. The unfocused pair looks like the right choice: re-enabling doesn't give focus by itself, so the selected colours would be wrong, and any focus handling probably sets its own colours anyway. I'll also widen the summary comment to describe the enable case.

The test that already disables the box and checks for a white background with the disabled text colour should go on to set Enabled back to true. It should then assert that the scheme's background and text colours are back, which pins down the round trip.